The bomber enemy has three problems. Each hit flash leaves material copies behind that nobody frees, so memory grows over a long fight. When the bomber is destroyed, its child mesh gets the body's material instead of its own. After the bomber explodes on the player, the drilling damage keeps running. The fix should free flash materials once they are no longer used and restore the correct materials. Drilling should stop at the explosion. The Hard variant needs the same fixes.

Today `AnimateHit` builds two new materials from `originalMat` and `mat2` on every call, even when val is -1 and they are never used. It then assigns copies through `.material` and never destroys the previous ones. A hit animation calls this many times, so copies pile up. I will destroy whatever the `Effects` renderer and its first child currently hold, but only when that `sharedMaterial` differs from `originalMat` or `mat2`. That way the shared assets are never destroyed. I read `sharedMaterial` because the `.material` getter would itself make another instance. The copies are then built only inside the non -1 branch.

I could instead cache one copy per renderer and just retint it. But the rest of the function already uses a fresh copy per call, and the Charger and Dopler scripts use the same pattern. Destroying the previous copy is the smallest consistent change, so I'll do that everywhere.

`DestroyBomber` restores `originalMat` on the child of bomberBot. That is wrong: the child's shared material is `mat2`, as `AnimateHit` shows, so the child should get `mat2`.

In the explosion branch the object is destroyed only after 2 seconds. Meanwhile `ReduceHP` is probably still invoked repeatedly, so the player keeps losing HP. I'll call `CancelInvoke("ReduceHP")` there. I should still check how and where `ReduceHP` is scheduled.

Tests should check these points:
- Repeated `AnimateHit` calls don't grow the live material count.
- A -1 call leaves the renderers on `originalMat` and `mat2` with neither destroyed.
- After `DestroyBomber`, the child shows `mat2`.
- No HP loss occurs after the explosion.